Walking in VR covers a different distance depending on frame rate, and the smoothed pitch rate that drives it reads low because its running mean does not cover a full window of samples. Walking speed should match on every device and the mean should be correct.

In Update, the camera rig moves by averageVelocity times the flattened forward vector once per frame. A device running at a higher frame rate therefore walks faster. I want averageVelocity to keep its meaning as the step per frame at 60 frames a second, so its tuned value still holds. Scaling the step by 60 times Time.deltaTime does this, and the distance per second then stays the same at any rate.

In FixedUpdate, the new sample is written into buffer[indF] before anything is subtracted. The subtraction then takes buffer[indL], the slot that will be written next tick. The value in the slot being overwritten already left rotX one tick earlier. So rotX ends up as the sum of 19 slots divided by 20, which is biased low. The fix is to subtract buffer[indF] / buffer.Length before the slot is overwritten. Smoother and SmootherVector3 need the same reordering. A test should check that feeding a constant rate makes rotX equal that rate once the buffer is full. Float drift from the incremental update remains.